When a scene has more than one image-target page, the captured sheet name does not follow the page that is actually in view. Every tracker handler rewrites General.NombreLaminaCaptura on every frame while tracking is in use, so whichever handler updates last wins, even if its page was never found. The name should always be the page that is currently detected or tracked. The game test for the lever and stones also fakes the page by writing these globals directly. It should reach the same states through real page tracking, so that it covers the actual behaviour.

Today both tracker handlers publish `mTrackableBehaviour.TrackableName` into `General.NombreLaminaCaptura`, and set `General.activado`, whenever `General.limpio` is false. They never check whether their own trackable is found. With two pages this gives a race. I am adding a condition so a handler writes only when its own `CurrentStatus` is DETECTED or TRACKED. I could have kept a shared "last found" reference instead. Checking each handler's own status is simpler and keeps every handler independent.

Job18 in GameTests sets `NombreLaminaCaptura` and `limpio` by hand, first to "ST_S1_C3" and later to "ST_T1L1" with `limpio` true. Once the handlers check their own status, those hand-set values no longer match how the game reaches these states. So I am building the real setup in the test. It gets a `Region_Capture_Unity` object with `RenderTextureCamera`, `Region_Capture` and a `Render_Texture_Camera` child camera, which the handlers probably expect. It also gets two `ImageTargetBehaviour` pages registered through `Player.Target` with those names, each with a `DefaultTrackableEventHandlerVarias` whose `objetosEscena` is empty. After one frame I mark the first page TRACKED. I am assuming that finding a page clears `limpio`, because the hand-set `limpio = false` goes away; that still needs a look. For the later phase I lose the first page, track the other, run a frame so it publishes its name, and then lose it. I expect the loss to set `limpio` back to true.

The order matters. The second page has to be tracked for a frame before it is lost, otherwise the name never changes. The test should still show the label hidden and no stones after the switch. The PageTests constructor also stops resetting `limpio`, `NombreLaminaCaptura` and some flags. Whether shared state is reset elsewhere still needs checking. PageTests also gets a two-page case. It should check that each page's objects, region scale, captured texture and sheet name follow the page actually found.